Event levels now live in downloadable asset bundles alongside the regular map levels. The world map's "highest unlocked level" lookup still counts them as ordinary map levels. It should skip event levels, because they are not placed on the map and must not become the map's progression target.

GetHighestUnlockedLevel builds its candidate set from LevelDataManager.LevelData.Values and filters out only entries where IsAHomeArea is true. If that set is empty it returns null. Event levels come from a bundle, and loading them is being wired through the asset map so that a level's own bundle and its dependencies get loaded. Once that is in place, those levels probably show up in the level data and would slip into this set. The method could then return a location for a level that has no place on the map, or pick one as the "last" unlocked level.

The smallest fix is to add !l.IsEventLevel to the same Where clause. I prefer that to patching callers. I still need to check that IsEventLevel exists on LevelData and is set correctly for bundled event levels. If a map contains only event levels, the filtered array is now empty, and the existing path should return null, which matches the documented contract. I'll also update the summary to note that event levels are not on the map. A test should unlock an event level and check that the result is still the last regular map level.